The wifi member of the shared NetworkStatus enum is being renamed, and the Android network service still refers to the old name, so it will no longer build. The service should report wifi connectivity exactly as before under the new name.

Right now `InternetConnectionStatus` sets `state` to `NetworkStatus.ReachableViaWiFi` when the local network's `TypeName` upper-cased contains "WIFI" and `IsConnectedOrConnecting` is true. `IsReachableByWifi` compares that result against the same member and only probes the host when it matches. Once the enum member becomes `ReachableViaWiFiNetwork`, both references break.

I'm doing a straight rename at both spots rather than keeping the old member as an alias with the same value. An alias would leave two names for one state, and comparisons like the one in `IsReachableByWifi` could drift. The detection logic stays untouched: the "MOBILE" branch is unchanged, and the host probe still runs only on wifi. Other code that switches on or compares `NetworkStatus`, probably including other platform services and shared callers, still needs a look so nothing keeps the old name. A test should check that a connected wifi network yields the renamed value and that `IsReachableByWifi` returns false without probing when the network is not wifi.